The SP/SADT procedure-row business process, like several sibling processes, declares only the empty marker interface even though it provides every common operation. Its methods are reachable only by name lookup. It should declare a typed contract covering all common operations, keeping entity routing unchanged.

BPGuiaSPSADT_Procedimentos_TISS_3_01_00 declares IBusinessProcess<GUIA_GSPC_GuiaSADT_Procedimentos_TISS_3_02_00>. That interface has no members, and BPMasterManter calls methods on it by name. The class has the full set of common members. FindBy, the filtered List and Insert reach the manager, and the rest throw NotImplementedException. Because nothing typed ties those signatures to a contract, a renamed or mistyped method would only fail at run time. I am moving the class and its siblings to a complete interface instead of keeping the marker, so the compiler checks each signature. The throwing stubs stay as they are.

Routing matters here. BPMasterManter picks the first property whose first interface has the entity as its generic argument. The new interface must therefore be the first one declared and carry the same entity type. I will probably have it derive from the marker, but that still needs a look. The test must stop requiring the exact name IBusinessProcess`1. It should accept any name starting with IBusinessProcess, and it should pin that the generic argument lives in Dominio.Models.